The command-line input classes in Brimeto.Sdk.UI reach the same collaborators through different names. One class uses commandLineControlFactory, another controlProvider, another _commandLineControlFactory. Input settings come through inputSettingsService, inputSettingsProvider or _commandLineController, and the shared prompting routine goes by several names. This makes the partial classes hard to read and hard to maintain together. I want the station prompts in this file to use one consistent service and helper vocabulary, matching the bearing, coordinate and vertical-angle prompts. Their behaviour should stay exactly as it is.

Today the station prompts resolve units through inputSettingsService.InputSettings.AssumedProject.Units. They obtain the edit control from commandLineControlFactory.GetControl<IStationEditControl>(NextInput), then hand off to GetNumberInput. The sibling classes for bearings, coordinates and vertical angles are being moved onto _commandLineControlService for controls and clientSupport.InputSettings for project settings. They call the shared prompt routine by a common name. This file is one of the last to still use the old members, so it needs to follow or it will stop compiling once those members go away.

The simplest consistent step is to swap the references in place. Units come from clientSupport.InputSettings, the control comes from _commandLineControlService, and the call to GetNumberInput becomes the shared command-line input helper, with every argument left as it is. The other files call that shared routine GetValueOrKeyword, while here I call GetCommandLineInput. I still need to confirm that GetCommandLineInput exists and has the same generic signature, and that it is not meant to be GetValueOrKeyword, before I rely on it. I am not redesigning how defaults or keywords flow. The default keyword still formats the station through stationComputation.FormatStation with the project's units. The value fallback stays () => 0.0, the cancel path stays Observable.Never, and the false flag also stays.

Elsewhere, the field declarations and constructor injection in the partial class need a look so that clientSupport and _commandLineControlService are actually defined. Any remaining callers of the old names should also be found. Tests should pin down that the default keyword shows the formatted default station and that an accepted entry returns the parsed double. The StationProvider on the control should still be set to the supplied computation.